In the managed unit wrapper classes under Common.Units.Managed, the private cleanup routine that frees the native unit pointer has a meaningless three-letter name that differs per class (adp, adq, adr, ads, adt, adu, adv, adw). Readers of the Dispose paths, and of the doc comments that mention these names, cannot tell what the call does. This makes the disposal logic harder to review and maintain. The routine should have one descriptive name, shared by every class, so that its purpose is clear wherever it is called or documented.

Each unit wrapper in this file has a private unsafe method that returns early when _guts is null and otherwise passes the address of _guts->unit to Module1.ReleaseUnitPtr. That is the teardown of the native side. The method is named adt in one class, ads in another, and so on through adr. It is unclear why the names are like this. They give no hint of purpose, and because each class uses a different one, the same idea looks like eight separate things.

I am going to rename all of them to DestroyNative. The method is private in each class, so the new name cannot clash across classes and nothing outside a given class can bind to it. One shared name is better than keeping the per-class variants or picking a name for each type, because the body is the same in every case and one name says that directly. I am only renaming. The body, including the null check on _guts, stays the same, so behaviour stays the same.

The callers also need updating. These are the protected virtual Dispose(bool) overloads in the related files. Some call the method only when disposing is true, and some call it inside the A_0 branch marked as the destructor. The doc comments that read "Only the disposing path calls adp()" and similar should name DestroyNative so the text stays correct. A build is the main check that every call site was found. A test should confirm that Dispose() still releases the native unit and that Dispose(false) still does nothing.